Clicking a grid's delete button can remove the wrong record when the music or co-introduce grid is sorted or filtered. The grid's row order then no longer matches the DataTable's. The clicked row, and only that row, should be deleted, whatever order the grid shows.

Today the delete-button handlers for grdMusic and grdCoIntroduce take e.RowIndex, which is the grid's display index, and use it directly as an index into dtMusic.Rows and dtCoIntroduce.Rows. That holds only while the grid shows the table in its own row order. Once the user sorts a column, or a view filter applies, display row N is no longer table row N, so a different record gets deleted. I resolve the clicked grid row's DataBoundItem to its DataRowView and delete that view's underlying Row. That goes through the binding and always hits the exact record shown. I prefer this to rebuilding the mapping through the DefaultView, which would just redo what the binding already knows.

AcceptChanges stays right after Delete, so the row still detaches at once and the Rows.Count empty check in PublishBtn_Click keeps working. The cast assumes both grids are bound to a DataTable or DataView. That probably holds, but it is worth confirming. Other handlers in the file that index tables by e.RowIndex may need the same treatment. A test should sort each grid by a column, click delete on a row whose display position differs from its table position, and check that the clicked record is the one removed.